Deleting the exercise details recorded for a program run should remove only those details and leave the run itself in place. Today that path goes through the single-detail delete helper, so I cannot trust that the run survives. Run history should stay intact.

DeleteProgramRunDetailForRun looks up the run's details with GetExerciseProgramRunDetailsOrderById and, for each one, calls DeleteExerciseProgramRunDetail inside the surrounding transaction. That helper probably does more than remove one row. It may cascade to the run or manage its own transaction, and either would go wrong inside this loop. The simplest fix is to delete each ExerciseProgramRunDetail row directly on the connection, so that only detail rows are touched. I prefer that to rewriting the helper, which other callers may rely on and which would need its own review.

A test in this file should call DeleteProgramRunDetailForRun(1) against the seeded database and check the table counts afterwards. The counts should show the run still present and the details gone, which I read as (1, 1, 1, 0). The test should also fix the method's return value for that call, which I expect to be false. The neighbouring start-run code also needs RunId checked for -1 now that the insert reports failure.